The hint test (a hint shows an ad, then loads its scene) is copied word for word into three level test classes. I want one copy that covers every level. Separately, when a scripted command returns a message, the changes recorded before it are lost.

Right now PuzzleLevelTests and CardLabelLevelTests each declare their own TheHintShowsAnAdThenItsScene, and DragDropLevelTests has a third. All three have the same body, which opens a level, sets stopwatchValue to 30, presses MakeHint and expects the output to end with "scene loaded N" followed by "ads shown 1". I'll move the InlineData rows for scenes 31–35, 39, 41, 42, 44 and 50 into the DragDropLevelTests theory and delete the other two copies. A shared base could also hold it, but Play is probably not meant to carry level theories. Scenes 32 and 33 stay in CardLabelLevelTests for TimeRunningOutLoses, so only the hint theory moves.

In ScenePlayer, when Do returns a non-null message the method returns that message alone and discards whatever is already in changes. I'll append the message to changes and always return the joined list, calling Compare only when nothing was said. The tests should pin down that the output still ends with the expected scene and ad lines for every level. The join uses Environment.NewLine while the assertion expects "\n", so that still needs a look.